Closing the password dialog, whether by accepting it, clicking the close picture, or pressing Escape, disposes the form before closing it. The same pattern shows up in many report and maintenance forms. Closing should go through the normal close sequence first and release resources afterwards, so shutdown is orderly.

Today Aceptar_Contraseña, PictureBox1_Click and the Escape branch of Contraseña_KeyDown all call Me.Dispose() and then Me.Close(). That means Close runs on a form whose handle and controls have already been torn down. At best the Close call does nothing. At worst, any FormClosing or FormClosed logic, or a caller still waiting on the dialog, runs against a disposed object. Aceptar_Contraseña does store TextBox1.Text into contraseñaverificar before either call, so the captured value itself is fine. The fix is to swap the order: Close first, then Dispose. This keeps the explicit cleanup the code clearly intends, instead of dropping Dispose or relying only on Close. I'm changing all three exit paths here in the same way.

The same inverted pair appears in the Escape and PictureBox1 handlers of many other forms, including Pedido, Promocion, ReporteKardex, ReporteProductos and others. They get the identical reordering, whether they write Dispose(), Me.Dispose() or MyBase.Dispose(). How this dialog is opened, modally or not, still needs a look, because calling Dispose right after Close on a ShowDialog form affects whether the caller can read state after the call returns. A test should check that Escape, the picture click and Enter all close the form without an ObjectDisposedException. For Enter, it should also check that contraseñaverificar holds the typed text afterwards.